When a CPU hunter stands right up against a prop and fires, the shot passes through and the prop takes no damage. A hunter that reaches a prop standing in the open should be able to stop beside it and shoot it dead. Today, props can only be hit from a distance, which breaks close-range hunts.

The hunter rig puts the BulletSpawnSocket at local (0, 0.4, 0.6), at chest height and 0.6 ahead of the hunter's origin. Start then turns it by (-90, 90, -90) so that it points ahead. When a prop touches the hunter, that muzzle point probably already sits inside or past the prop's collider. The shot's raycast then starts inside the target and does not register it. My fix is to pull the socket back to z = 0.4, which keeps it inside the hunter's own capsule. The ray then always starts behind whatever the hunter is touching. I'm not moving the Spine or the grenade socket, and I'm not offsetting the ray in the shooting code. Keeping the change in the rig setup is the least invasive option. I'll also expand the rig comment to explain why the socket sits inside the capsule.

Moving the muzzle changes when and where CPU hunters land their hits, so timing-based tests will shift. The CPU hunter patrol test needs new positions and timings. The prop-only tests should hide behind the Crate, through a shared BehindTheCrate prefix, so that hunters don't kill the player early. The spectate-after-death test can rely on a hunter shooting the player rather than a self-destruct. I'll add a test in which the player, as a prop, stays at its spawn. It should pin down that quickcat21 stops beside the player, that health drops to 50, and that the kill line appears a second later.